Cropped frame export crashes once more than 1000 frames need cropping, because the preallocated image queue runs dry and the next take from it throws. Cropping should keep working for any number of frames, so long animations or sprite sheets can be processed without failing partway.

Right now the setup clears imagePool and fills it with 1000 crop-sized images. Every frame with a crop width above zero calls imagePool.Dequeue() and blits into that image. Nothing refills the pool in the lines I'm changing, so the 1001st cropped frame hits an empty Queue and Dequeue throws. The comment even says it throws. A fixed count of 1000 is only a guess, and any input past it fails.

I could raise the preallocation count, but that only moves the limit and costs memory up front. Instead I'll check imagePool.Count first. When the queue is empty, I create a new Image and call Create with the crop's width and height (cast to int), no mipmaps, and Rgba8. I'm assuming that matches how the pool images are created, which I should confirm in the setup loop. The comment gets updated to describe the fallback. A test should crop more than 1000 frames and check that every one comes out at the crop size with no exception.